Several problems in the crop and watermark dialog need fixing. The arrow buttons next to the crop and watermark fields do not move anything; a box only jumps back to where its field already says. On movies wider or taller than 1000 frame units the fields cannot hold the real size. Unticking the watermark and pressing Cancel leaves the watermark switched off. After OK with no watermark, a later Cancel brings the old logo back. Loaded pictures, probed files and drawing objects are also left open. The dialog should behave as its controls suggest and release what it opens.

Today each arrow button handler first checks that the rectangle is not at an edge. It then recomputes myRectangle or myLittleRectangle from the matching field's Text, scaling by imageWidth or imageHeight over FrameXmax or FrameYmax. Nothing changes the field, so the box is only recomputed from its current value and the click steps nothing. The guards for the watermark X and Y buttons are odd as well: adding myRectangle.X to the field and comparing the sum with myRectangle.X amounts to asking whether the field is zero. They do not compare the small box with the crop box.

Rather than adjusting rectangles in pixels, I will make each button call UpButton or DownButton on its field. The field's ValueChanged handler already converts frame units back into the box, so one path keeps field and box in step. NumericUpDown also applies its Increment, clamps at Minimum and Maximum, and does not throw. Setting Value by hand to plus or minus one would have to do that clamping itself. The watermark X and Y guards will compare myLittleRectangle's edges with myRectangle's edges. The width and height guards I leave as they are.

The fields only allow 0 to 1000, and getSelectImagePoint writes frame-unit values into them, so a 1200-wide movie runs past Maximum. The limit depends on the movie, so Crop_Load will set the X and width Maximums from FrameXmax and the Y and height Maximums from FrameYmax. That has to happen before the fields are filled. The comment in getSelectImagePoint should then name the frame size rather than 1000.

On the watermark state, the Cancel path restores the check box from WaterMarkPath. Unticking during the session has already set logo_deal to 0 through cbAddWaterMark_CheckedChanged. I am not sure re-ticking restores it, so Cancel will set logo_deal to 1 or 0 directly from IsAddWaterMark. In the OK path, when no watermark is set or ticked, the logo_* fields are left alone, including logo_file. WaterMarkPath is probably restored from logo_file on a later Cancel, which brings the old logo back. So that branch will clear logo_file only. The other logo_* values stay, and logo_deal keeps the 0 the check box set.

The watermark path setter now replaces _waterMarkImage without disposing the old one. I will load into a local first and dispose the previous image only after a successful load, so a failed load still keeps the old picture. In the import handler, the image loaded into ImageWater will be disposed straight away so the file is not held. I still need to check that nothing reads ImageWater afterwards. The ImageAttributes used to redraw the transparent bar will be disposed after DrawImage. IsPicture opens a FileStream and never closes it, and a file shorter than two bytes throws inside ReadByte. So the stream moves outside the try and is closed in a finally, which covers the true, false and exception paths.

Tests should pin these behaviours down. With a 1200 by 800 frame and a matching image, a mouse move should leave txtAreaWidth at 1200, and OK should write crop_width 1200. In one test, clicking CropXDown_Btn then WaterX_Btn should lower txtAreaX by one and raise txtWaterMarkX by one. In the watermark flow, unticking then Cancel should leave logo_deal at 1. Unticking then OK gives 0 with an empty text box, and a further Cancel should still give 0. The existing arrow test name no longer describes the behaviour and should be renamed.